The Edge UI has no way to remember which colour theme the operator chose. Every restart falls back to the default look. The selected theme should be saved alongside the other UI preferences and restored on the next start. When nothing is saved, the default theme applies.

UiPreferences keeps a persisted record of UI settings such as column layout, sorting, and the action-menu order and hidden list. Each setting has a static property that reads through Load() and writes through Store(Load() with { ... }). The record ends with ActionMenuHidden, and it has no field for a theme. The theme service needs somewhere to put the chosen EdgeThemes id. It should read that id back at startup and fall back to EdgeThemes.DefaultId when it is null.

I'll add an optional ThemeId to the end of the record, defaulting to null. Putting it at the end means existing positional construction and the stored defaults stay valid. Preference files written before this change will probably deserialize with ThemeId as null, but the serializer setup is worth a look to confirm that. The property will follow the ActionMenuOrder pattern: blank or whitespace-only values are stored as null, and anything else is trimmed. An unknown id is not validated here; EdgeThemes.ById handles it on the apply side. A test should cover three things: setting a padded id and reading it back trimmed, setting whitespace to get null, and checking that other preferences are kept.